When the player taps the explorer to collect a finished dig, the finds are given silently. No dialog appears, so nothing tells the player which minerals came back, how many of each, or whether the server's ruby lottery paid out. The collection should show a dialog listing every kind of item found with its count, plus a ruby row when the lottery wins. The player then dismisses it with its button. This matters because the dig is the explorer's payoff, and today it passes unseen.

Right now tapping the explorer collects the deliverables and clears the explorer back to ExplorerState.NONE. The existing test only checks that the explorer returns to NONE, that the silver, gold and diamond counts sum to 6, that gold rises by 3, and that the lottery reports 3 rubies. Nothing about the tap is visible to the player. I want a "DialogExplorerItem" dialog, built on DialogBase, that the tap opens with the ExplorerManager passed in. Its SetParameter has to read explorer.m_DeliverableItems immediately, because the manager clears them once they are collected. It groups those items into one row per kind, named after the ItemList value, with an "x"+count label.

The ruby lottery result comes from the server, so the dialog can't know it at SetParameter time. I'd rather not have the collection wait on the request before opening. Instead, Opened checks ExplorerController.GetRequestFinished() and adds a RUBY row if the lottery won. It only waits when the "LetsExplorer" tutorial has ended, since the lottery is drawn only after that. One edge case: if the request hasn't finished by Opened, no ruby row appears. The explorer-side wiring to open the dialog, and the prefab with its Items container and CloseButton, still need doing.

The test should open the dialog and wait for PanelState.OPENED. It should then wait for a RUBY row reading "x3". For each mineral, the row's count must match PlayerController.GetItemCount, and a missing row means zero. After tapping CloseButton, the explorer should return to NONE and DialogManager should have no forefront panel left. The existing totals checks stay as they are.